The colour-adjust dialog keeps its correction mode (merge/graphics, vivid/photo, ICC) in a private enum on its data class. The rest of the settings pipeline stores this mode as the plain integer correction-type value used elsewhere. The two sets of names and values do not clearly line up, so a loaded setting can open the wrong radio button or control layout, and a choice made in the dialog can be saved as the wrong mode. The dialog should read and write the same integer correction-type values as the rest of the settings, so that modes round-trip reliably.

Today the dialog decides everything from `colorAdjustData.CorrectionType` by calling `Equals` against members of `ColorAdjustData.COLOR_CORRECTION_TYPE`: Merge, Icc and Vivid. The constructor-time block uses it to choose a layout. Merge disables `mergeControls`, forces `MergeSlider` to 0 and hides `iccLabels`. Icc hides the merge and chroma controls. The three bound properties `ValueAsGraphics`, `ValueAsICCSetting` and `ValueAsPhoto` read it to check their radio buttons and write it when the user clicks. That private enum is a second vocabulary for a value that is really the shared correction type. Translating between the two is where modes can get lost.

I am changing `CorrectionType` on the data class to an int that holds the shared `CORRECTION_TYPE` value directly. That change is in the other file and still needs a check there, including how it is loaded and saved. Then this dialog compares against and assigns `(int)CORRECTION_TYPE.CORR_GRAPHIC`, `CORR_ICC` and `CORR_PHOTO`. The mapping is Merge to graphic, Icc to ICC and Vivid to photo, and it matches the radio button each property already drives. The comment about merge mode also stays true under graphic.

I cannot leave the `Equals` calls in place and only swap the argument. Once `CorrectionType` is an int, `Equals` with an enum argument boxes the enum, and Int32.Equals returns false for any non-Int32 object. Every branch would silently fail, and no radio button would ever show as checked. So I use `==` with an explicit cast to int on every comparison and assignment. Comparing against the enum type keeps the names readable instead of using bare numbers.

The rest of the behaviour stays as it is. The `IsMouseOver` guards in each setter still stop WPF's automatic unchecking of sibling radio buttons from changing the mode. The visibility and enabled settings in each branch are also unchanged. Because the field is now a plain int, a stored value outside the three known ones matches none of the branches, so no radio button is checked and the default layout stays. That was already possible with an undefined enum value, but it is now more likely if the settings ever carry a fourth correction type. I will note it rather than handle it here. Any other code that still references `COLOR_CORRECTION_TYPE` probably breaks at compile time, and I need to search for it.

A test should load each of the three integer values and check the following. The matching `ValueAs…` property returns true and the other two return false. For graphic, `mergeControls` is disabled and `MergeSlider` is 0. For ICC, the merge and chroma controls are hidden. In the other direction, selecting each radio button should store exactly the corresponding `CORRECTION_TYPE` integer, and saving then reloading should restore the same selection.